The warrior test that shoots a DeathMatch bot to death is too loose to catch a damage bug. It fires up to 50 shots and works out each expected armour and health from the bullet's own hit force, so wrong damage or a stray critical hit would still pass. It also never checks the damage number shown above the bot, and it does not confirm that the bot is actually hittable: on no team and in a family of its own. I want one deterministic test instead. It should give exact armour and health after every shot, check the damage number, and end on the kill.

Right now the test sets the bot's armour to 1.5 times `Gun.Damage` and loops while the bot has health, capped below 50 shots. On each pass it derives the expected pair from the bot's current armour minus `bullet.HitForce`. That derivation mirrors whatever the game does, including a random critical hit, so it cannot say what the damage should have been. The loop also waits out `Me.IsReloading()` and only checks at the end that health is at or below zero. Whether the bot can be hurt at all is left to another test, `DeathMatchBotsPlayOnNoTeam`, which joins with two bots.

My plan is to remove the randomness first. I'll set the gun's `_critCh` to 0 through `SceneParts.Set`, so each shot takes exactly `d = Gun.Damage`. Then I give the bot 1.5 d of armour and 1.5 d of health, which makes three shots cover every case. The first shot is absorbed by armour and leaves (0.5 d, 1.5 d). The second empties armour and spills the remaining half into health, leaving (0, d). The third lands exactly on (0, 0) and must count as a death. That exact-zero boundary is worth pinning, since a strict greater-than-zero check in the game would break it.

I'll drop the reload wait. Three shots are probably within one magazine, with 60 frames between them, but that needs a look if the test stalls. After each hit I'll check that the last `Text` under `UIDamageManager.Instance` reads "-" plus d. That only holds if the popup formats the float the way `d`'s default string does, so it is worth confirming. I'll fold the team check in here too: the single bot's team is `PunTeams.Team.none` and its `FamilyID` equals its `BotManager` ID. I'll then remove the separate two-bot test, accepting that only one bot is covered now. The later death-state, bot-state and kill-count assertions stay unchanged.